The Qualcomm EPS EMM substate composer still refers to the LTE NAS EMM state message through an old identity name. Other composers have moved to the consolidated MessageIdentity naming. This one needs to follow, so that it builds and still declares and receives the EMM state log the same way its sibling composers do.

Right now EpsEmmSubstateComposer names MessageIdentity.QualcommLteNasEmmStateIdentity in two places. One is its ComposerDependencyAttribute. The other is the predicate in the Receive task for QualcommLteNasEmmState, which sits alongside SharedComposerTask inside a Choice. The message identities are being renamed across the Qualcomm composers. The same EMM state message is now called MessageIdentity.QualcommLteNasEmmState, which is the name EpsMmeGroupIdComposer switches to. The EVDO composers are likewise dropping their "Identity" suffix. Once the old member goes away, this file will not compile unless it changes too.

I only swap the identifier in both spots and leave the structure alone: the same task order, the same handler, the same Choice. The attribute and the predicate have to name the same identity. If the dependency declaration and the receive filter disagree, the composer is scheduled for one message and filters for another. A test should check that the composer still declares a dependency on the EMM state message and still handles a QualcommLteNasEmmState message. Any other leftover references to the old name elsewhere still need a search.